Pressing Esc in the dashboard's display mode should always return the user to normal editing: the ribbon works again and the main panel sits back beside the navigation bar. This has to hold whether or not the full-screen option was checked when display mode was entered. A regression test is wanted that drives the real key path the way the message loop delivers it, with the key-down and then the character, to the focused control. Without it a broken exit strands users in a locked-down view.

The tests already open the dashboard through the accordion, start a new dashboard with newButton_ItemClick and enter display mode with displayModeButton_ItemClick. Nothing yet checks the way back out through Esc. Display mode disables the ribbon. Full screen probably also moves or hides the main panel relative to the navigation bar, so both settings of FullScreenChecked need covering in one loop. Before that loop I record mainPanel.Location, and I compare it after each Esc.

Calling a handler directly is the tempting shortcut, but it would skip the real key path. Esc reaches the innermost focused control, not the form. So I walk ActiveControl down from the host, then send WM_KEYDOWN (0x100) and WM_CHAR (0x102) the way the message loop would. Each goes first through PreProcessMessage, which lets the form preview it. Only if that does not handle it does it go to the control's WindowTarget. Sending both messages also matters: if one handler toggles on the key and another on the character, a double toggle would show up as a failure. Application.DoEvents afterwards lets any queued layout run.

Entering display mode probably schedules a "DashboardUpdate" task. I pump until the Scheduler has neither queued nor is executing it, so Esc does not race the update. The test pins down three things for each mode: the ribbon is disabled in display mode, enabled after Esc, and the main panel's location is restored.